The client behaviour tree no longer builds against the current shared logging, event and sync-state libraries. Their enum members have been renamed to PascalCase, and some have new names: the old event type for client start, the in-sync state, and the verbose log level. This file still uses the old names and pulls in namespaces it does not need. `LogLevel` is now also ambiguous between namespaces. Please bring the file in line with the current names so it compiles again. The behaviour must not change: the same events, the same update decision and the same warnings.

Today the tree code refers to enum members in the old upper-case style. These include `CloudEventType.CLIENT_STARTING`, `SyncState.UNKNOWN` and `SyncState.IN_SYNC`, plus `IntegrityState.VALID` and `LogLevel.VERBOSE`/`WARNING`. The referenced libraries probably expose these under different names now, so none of them resolve. Sibling files are being moved the same way. The process manager is switching to `LogLevel.Error`/`Debug` and `CloudEventType.ProgramRunning`. The updater helper is switching to `SyncState.Outdated`, and the restart tree is switching to `ClientRestarting`. This file has to follow the same vocabulary.

A plain case change is not enough, because some members were renamed, not just re-cased. The first-run signal currently begins a `CLIENT_STARTING` event and stores it in `ctx.ClientStartingEvent`. The closest member available now appears to be `CloudEventType.ClientRunning`. I keep the context property name as it is, but I should check that the event closed elsewhere from `ClientStartingEvent` still pairs correctly with this type. For logging, there is probably no verbose level any more. The other file maps `Verbose` to `Debug`, so the "Client update available" message becomes `LogLevel.Debug`, and the warnings become `LogLevel.Warning`.

The sync check needs the most care. The logic must stay exactly as it is. An unknown sync state returns without raising anything. The case of being in sync and also having valid integrity returns as well. Every other combination logs and raises `ClientUpdateRequired`. In the new enum the in-sync value seems to be `SyncState.Valid`, and `SyncState.Unknown` replaces `UNKNOWN`. I should confirm that `Valid` really means "in sync" and is not something broader. The updater helper treats `Outdated` as the out-of-sync case, which fits that reading. If the enum has more states, they still fall through to raising the signal, as any non-in-sync state does today.

I am not adding compatibility aliases or shim constants for the old names. That would keep two vocabularies alive, and the other files are already moving to the new names directly. For the ambiguity I use a file-level alias, `LogLevel = Utils.Logging.LogLevel`, which matches what the process manager file does. Fully qualifying every call site would be noisier. Dropping `Utils.Logging` is not an option because `Logger` depends on it.

Several usings appear unused or point at namespaces that have probably moved: `ZenvoNor.Behaviors.Actions`, `ZenvoNor.Helpers`, `Belsavan.DalleVio`, `TarCs` and `Lanvarix.WakeAndShutdownManager`. I want to confirm nothing in this file still needs a type from them before removing them. A type that another import happens to supply under the same name would be the risky case. The server-announce, config-download and group-shutdown paths only change their log level. The failed announce still clears `ctx.ServerId`. The config failure still throws. The shutdown failure still returns early.

The first check is simply that the file compiles with no ambiguity warnings. Beyond that, a test should pin down the update decision. An unknown sync state must not raise `ClientUpdateRequired`. In-sync with valid integrity must not raise it. Out of date with valid integrity must raise it, and so must in-sync with non-valid integrity. Another test should confirm that the first run begins exactly one event and stores it in `ClientStartingEvent`. A last one should check that a failed announce leaves `ServerId` null.